WeChat card binding and reactivation are unreliable. If a customer looks up their VIP card by openid or customer id and the card is not in the 正常 state, the system tries to restore it, but the restore does not touch the right card. It may update nothing at all, so the card stays inactive. Separately, the bonus points for binding WeChat ("微信绑定送积分") are credited against the wrong card number, or against none. Reactivation should restore exactly the customer's card, and the binding bonus should go to the card that was bound.

In the openid lookup and the customer-id lookup, the code reads `ls_card_id = dic.GetString("card_id")`. Neither select returns `card_id`. The openid query selects customer fields and `vip_cards.state`. The customer-id query selects only customer fields. So `ls_card_id` is probably empty, or whatever `GetString` gives back for a missing key. The non-normal branch then runs `update vip_cards set state='正常' where card_face='{0}'`. That matches an empty card_face at best, and in any case it compares a card_id value against card_face. Because an update that matches no rows probably doesn't return a negative count, no warning is thrown. Control jumps to `lb_go` and the card stays inactive without any notice.

The fix is to select `vip_cards.card_id` in both queries and to filter both updates on `card_id`, so the value read and the column filtered agree. I could keep `card_face` and select that column instead. But `ls_card_id` is named as a card id and is used after `lb_go`, so selecting `card_id` keeps its meaning consistent. The customer-id query also reads `dic.GetString("state")` without selecting `state`. That still needs a look, because the check probably never sees the real state. I'm keeping this change narrow, but I'll note it. In the binding method, the integral call passes `dic.GetString("card_id")`, where `dic` holds the openid request data and not the resolved card. The card that was bound lives in `dic2`, next to `customer_id`, so `up_auto_integral` should take it from there.

Tests should cover these cases. A customer with a card in a non-正常 state, found by openid, ends up 正常 with only that row changed. The same holds for the customer-id path. Binding credits the integral to `dic2`'s card_id. Two customers sharing an empty or equal card_face must not affect each other's cards.